Two things go wrong in the main window. The status bar cell meant to show the outcome of an operation always shows the label message instead of the text picked for that result. And setting the chip ID (slave address plus the UVLO-disable bit in register 0x88) does not reliably reach the device. The packed value sits in the second slot of the pass-through buffer, and the write step sends the user register table rather than that value. The status bar should show the real result, and the chip ID write should actually program 0x88.

In the status bar code, textBlock_1_6.Text is set from the result branch, sometimes to a single space. Just before the block is added to statusBar1, it is assigned lblMessage.Content.ToString() again. The comment above that line admits it wipes out the earlier choice. The fix is to drop that overwrite and keep the width setting and the Items.Add call. I should check that lblMessage.Content can't be null at that point. Once the overwrite is gone it no longer matters there, so that edge case goes away.

The routine that builds register 0x88 packs bySlaveId into bits 7..1 and byUvloDis into bit 0, so slave 0x2A with the flag set gives 0x55. It stores that in adwRegVal[1] and adwRegAdd[1]. The pass-through probably only uses the first entry here, so slot 1 is ignored, or it gets written along with whatever stale data is in slot 0. I'm moving the address and value into slot 0. The mirror into m_byREfuseArr[38] has to read slot 0 as well, or ShowChipIDInfo will decode the wrong byte. The bit layout stays as it is, since ShowChipIDInfo unpacks the same format.

In the communication path, the code calls DLL_FT8215CmdPassThrough with eREG_USER_TYPE, which sends the user register table and not the chip ID byte. I'm changing it to call WriteChipIDReg, which appears to be the routine above, and leaving the error handling that sets m_byCommunicationStatus as it is. A test should check three things: slave 0x2A with the flag set writes 0x55 to 0x88 through slot 0, m_byREfuseArr[38] matches it, and the status bar shows the branch text and not the label.